The per-track export loop in the MP3 exporter uses local names that don't say what they hold. `SubTrackName` actually holds the session track's name. `SetVal` actually holds a 16-bit audio sample for one channel. Please rename them so the loop reads clearly and is easier to maintain. Output file names and the audio written must stay exactly the same.

For each track index t, the loop takes m_Session[t].TrackName. If the name ends in ".wav" (checked case-insensitively via ToLower), it strips the last four characters, then passes the rest through ToFileNamePart. The result goes into a per-track file name: directory, base name of m_Filename, a dot, the track part, and the original extension. The inner loop casts m_Parent.GeneratorInfo[c] to short for each channel, turns it into bytes with BitConverter.GetBytes, and writes two bytes. The "Sub" prefix suggests a nested track that doesn't exist, and "SetVal" hides the fact that the value is a PCM sample. So I'm renaming them to TrackName and Sample.

TrackName is the same as the property on m_Session[t], but that is fine for a local because access always goes through the indexer. I still need to check that no field or other local named TrackName or Sample is in scope here, since that could cause a clash or shadowing. This is a pure rename, so the ".wav" stripping, the file naming, and the sample bytes stay the same. A test would export a multi-track session and compare the file names and byte contents against a run from before the rename.